The XML reader form does not reliably show the path of the file the user picks. The path is cut out of the dialog's description text and depends on a drive-letter colon. The form also has no working close button, and the main window has no menu entry to open it. The reader should show exactly the chosen file, close cleanly, and be reachable from the menu.

Today the open-file handler takes OpenFileDialog.ToString and then slices out the path. It finds the last colon in that text and steps back one character to where the drive letter should be. That only works when the dialog's text ends in "FileName: X:\..." with a drive letter. It would cut wrongly for paths without one, and it leans on a formatting detail of ToString. The dialog already exposes FileName, so I read that directly and put it into TextBox1 unchanged. The ".xml" IndexOf check stays as it is. It still sees the full path, and a cancelled dialog should give an empty FileName that fails the check.

Button2 needs a Click handler that closes the form. I wrap it in the same Try/Catch and "Alerta" message box the other handlers use. The main window needs a LerXMLToolStripMenuItem handler that opens the form with ShowDialog, like the About item. The export code's "\" split moves to DirectorySeparatorChar in the same pass. A test should open the reader from the menu, pick a file through the dialog, and assert that TextBox1 holds exactly that path.